The comparer that orders SQL script files by their leading number only recognises backslashes as directory separators. It also takes the second key using the first path's separator position, so paths of different lengths parse wrongly or throw. Scripts must sort correctly whatever the platform's separator.

The comparer splits each path on '.', keeps the part before the first dot, and then takes the text after the last backslash as the integer key. There are two problems. First, the separator is hard-coded as '\\', so on a platform using '/' the whole directory prefix is passed to Convert.ToInt32 and it throws. Second, the second key is cut from sPo at sTwo.LastIndexOf, the first path's separator. That only works when both paths have directory prefixes of the same length. Otherwise the substring is wrong or lands out of range.

I'll index each string by its own LastIndexOf and use Path.DirectorySeparatorChar instead of a literal. I'll also update the comment so it says "directory separator". Mixed separators inside one path are still not handled, and neither are dots in directory names, because the split happens on the first dot anywhere in the path. Probably worth a look. A test should compare "12" against "3" in different-length directories and check that 3 sorts first.